In GetTargetForPlane, the dictionary that holds each candidate square's score is named `dic`. The name says nothing about what the dictionary holds, so the tie-breaking loop that picks the highest-scoring plane targets is harder to read than it needs to be. Please give it a name that describes its contents. Targeting behaviour must stay exactly the same.

GetTargetForPlane builds a dictionary from SquarePosition to int. It fills it with every square that passes the filter: not the plane's own position, and not already in selectedPlaneTargets. Each entry's value comes from GetTargetScoreForSquare, with hasCarpet passed in. The method then walks the keys, keeping a running maximum that starts at zero and a list of the positions tied at that maximum. The only problem is readability. `dic` is used for the Add, the Count check, the key enumeration and three lookups, and none of those uses tells the reader that the values are target scores. I'll rename it to candidateScores, because the entries are the candidate targets and their scores.

This is a pure rename of a local variable. No logic changes: the comparisons stay > and ==, and the zero starting point is untouched. Because of that zero start, a board where every candidate scores zero still gives the full tie list, as the existing comment says. That comment still reads correctly after the rename. Since the variable is local, nothing outside the method is affected, and every use sits inside this method, so updating each one is enough. Existing tests on plane targeting, if there are any, should pass unchanged. No new test is needed, though one that pins down the tie list for zero-score candidates would guard against future edits.